The general settings page of the steel splice connection dialog doesn't show the joint's current data when it opens. The "same material", "same bolts" and "same web/flange welds" check boxes, the shared material, and the bolt diameter, class, shear plane, connection category, μ and ks fields don't reflect what is stored in the joint. The weld thickness fields don't either. Users can't see or trust the values they are editing, so the page should load them from the joint's data.

Right now the common page only has layout filling through SetLayout_Common. Nothing pushes the joint's stored values into its controls, so the page comes up without the joint's real settings. I'll override SetDialog_Common. It sets the four "same" check boxes from ThisData.General and mirrors each value into connImage.Params so the preview matches. It takes the shared material from ThisData.Plates[0]. The bolt fields come from a BoltsParams built on ThisData.Bolts[1], since that entry is the one holding the shared bolt settings. Why index 1 and not 0 needs a look against how the bolt pages index their entries. For welds, the aw box shows ThisData.Welds.webThicknessRight and the af box shows upperFlangeExternalThicknessRight. Those stand in for the group when the "same thickness" options are on.

I wrap the whole thing in onSetFlag so the change handlers don't write the half-loaded state back into ThisData or repaint the image halfway through. After the values are in, I re-run the enable logic: the material combo follows its check box, and TheSameBoltsControlsEnable, TheSameWeldsControlsEnable and TheSameFlangesControlsEnable handle the rest. That way the disabled/enabled state matches the loaded flags and not whatever state the designer left. One edge case: if a stored diameter or class isn't in the combo's list, SelectedItem probably won't change the selection, so the lists must already be filled before this runs. A test should open page L2 on the default joint and check μ 0.5, ks 1, aw 4, diameter M16 and class 8.8.